The single-player battle handlers in OneBattleManager read network messages into local variables whose names don't match what the fields hold. The hit handler calls the damaged player's id "bulltletId" and the damage "hp". The shoot handler calls the rotation "targetPos", the bullet type "binID" and the team "isOwner". The "all players dead" flag is called IsOwner, and the turret counter is called _FireName. Anyone reading or changing the protocol code is likely to misread it. I'd like the names to say what each field is, with behaviour left exactly as it is.

Every receive handler in this class walks a ProtocolBytes buffer with a shared start offset. Each value is read in wire order into a local, and the locals are then passed on. The names of those locals are most of what tells a reader what the server sends. Here several of them are wrong. In the shoot handler the second vector goes to OneNetShoot as its rot argument and ends up in Quaternion.Euler, yet it is called targetPos. The int passed as team is called isOwner, and the string passed as bulletType is called binID. In the hit handler the first string is only used for the existence check, while the second is the player whose NetDamage runs. They are named targetId and bulltletId, which is backwards, and the float is called hp although it is passed to NetDamage. A comment had to explain that damage goes to "the second id, bulltletId", which tells me the names were misleading.

The smallest fix that keeps behaviour identical is to rename only the locals and the one private field, and to keep every GetString, GetInt and GetFloat call in the same order. I won't reorder reads or restructure the handlers. The comments already say that the read order has to match the wire order. Renaming leaves the byte layout untouched, so the server needs no change.

For the hit handler, I'll name the first string shooterId and the second targetId. Damage then visibly goes to _PlayerList[targetId], and the explanatory comment about "the second id" can become a plain note that both ids must be known. The guard still requires both keys, and dropping the hit when either is missing stays as it is. In the shoot handler the names become bulletRot, bulletType and team, the last two matching the parameter names OneNetShoot already uses. In the loss handler, losstar becomes loserId. The early return when the loser is not the local id keeps its current logic. The fourth int in the died handler becomes allDead. Its comment now says a value of 2 means every player has died. The existing note that the prompt shows before the id checks, so the dying local player also sees it, carries over. The old comment also warned that this field is separate from an earlier isOwner. That warning loses its point once the field has a real name.

_FireName is an int counter that starts at 10 and builds turret names like gun_10 and gun_11. I'll call it _GunNumber. It is private, so only this class refers to it. The string format "gun_" plus the number doesn't change, which matters because RecvDestroyFireGun looks turrets up by that exact name.

The same kind of misnaming shows up in the neighbouring classes, so I'll fix those in the same pass. In BattleManager, the roster's team and owner ints are named the wrong way round before CreateRole takes them positionally. Player's death handler has killerName and timeoneToone, and OneCreateLodingBuild uses "count" as its read offset. In every case the arguments stay in the same order, so call sites keep working. I'll still grep for the old identifiers to make sure no other references remain.

The point to pin down in a test is that nothing observable moves. That means building protocol buffers with known field values and checking four things. A hit message damages the player under the second id by the given float. A shoot message hands position, rotation, bullet type and team to OneNetShoot in that order. An allDead of 2 triggers OnShowClickAgain for the local player. Successive turret spawns are named gun_10, gun_11, and so on. Since the read order is the real contract, a test that feeds a misordered buffer would probably be useful to catch any later edit that reorders reads.